Removing a shortcut binding through RemoveCommnadKey only updates the lookup table, so the removed key is still present in the flat command key list that callers read back. Removal should drop the key from both places so they stay consistent.

Today the list setter either allocates _commandKeyList or clears the existing instance, then clears _shortCutKeyList before rebuilding. RemoveCommnadKey computes the find key from ControlMode, ControlKey and Key. It either removes the whole entry from _shortCutKeyList or drops value.ShortCutCommand from that entry's list. The comment says plainly that the key stays in the flat list, which is the inconsistency to fix. I will call _commandKeyList.Remove(value) at the top of RemoveCommnadKey, before the early return, so both branches cover it. List.Remove compares with Equals, which is probably reference equality for ShortCutKey unless it is overridden. That still needs a look.

The setter also clears the existing list instance in place. If a caller assigned its own list, that would empty the caller's list. It would also leave the getter returning the caller's list, which the new Remove call would then mutate. I will allocate a fresh list every time instead. A test should add a key, remove it, and confirm the flat list no longer contains it. A second test should confirm that setting the list does not empty a list the caller still holds.